When a field's per-character element (個別判定要素) is empty or not a number, printing the per-character boxes fails with an index error instead of leaving the box blank. A missing or unparsable index should be treated like a value with no digit at that position, on both forms that use this per-character placement.

Both per-character branches parse 個別判定要素 into ckindex and fall back to int.MaxValue when parsing fails. The fallback is meant to hide the box, since no text is that long. But the guard tests Text[0].Length >= (ckindex + 1). With ckindex at int.MaxValue, the addition overflows in unchecked arithmetic to int.MinValue. Every length is at least that, so the guard passes and Text[0][int.MaxValue] throws. The sentinel therefore crashes the output instead of hiding the box.

I'll rewrite the guard as Text[0].Length > ckindex in both places. That is the same test for every index that does not overflow, and it needs no addition. I prefer this to adding a checked block or changing the sentinel, because it keeps the existing fallback and its comment accurate. A test should check three cases: an unparsable element leaves the value hidden, an index equal to the length hides it, and an index just below the length picks that character. Negative parsed values are a separate matter and probably still need a look.